Request results are compared against many different spellings of success and failure (ok, OK, Success, NO_ERR, clientEngineErr, NG, API_FAIL and others). Handlers should all agree on one completed value and one failed value, so no reply is silently left unmatched.

In this acquisition step, the handler counts a reply only when rtnResult equals RequestCommonResult.ok. With 3 groups, the third such reply moves the sequence on. A later check against clientEngineErr sets iReturnOption to CSTA_NG, even if the count has just been reached. The real problem is the enum itself. It carries many aliases for the same two outcomes, and each handler elsewhere picks its own name: Success/Failure in the login chain, NO_ERR/API_FAIL for UM groups, SUCCESS/FAIL for conference join, and so on. I am settling on RequestComplete and RequestFail rather than keeping the aliases side by side. Once the enum loses the extra names, the compiler will flag any caller I miss.

Here the fix is only a rename. Counting still runs only on RequestComplete, and the RequestFail check still comes after the count check, so it keeps overriding. The enum definition and every caller in the project need the same treatment, including places that pass a result in, such as the StartMonitor hand-off. A test should pin three things: with 3 groups, the third RequestComplete reply advances the sequence; a RequestFail reply does not count; and RequestFail returns CSTA_NG even when it arrives as the count is reached.